In the SMBD selection page's add-to-cart path, the catalogue number picked for the duplicate check sits in a variable with an unclear, oddly cased name, xCAtNo. Give it a clear name that matches the other selection pages, so the duplicate check reads the same everywhere. Behaviour stays unchanged.

Right now the add-to-cart handler loads the cart rows whose status is false into lstCart. It takes CATNO from the first entry of filteredListSMBD and stores it in xCAtNo. Then it looks for a row with the same CATNO, ProjectName and SectionName, using exact Equals. If one is found, it shows the "already added" toast. The logic is fine; the name is the problem. Its casing is unclear, and the other selection pages call the same value objCatNo, so I'm renaming it to objCatNo. The sibling renames of the list and result variables, such as lstPendingCart and existing, belong to those other files. Here, lstCart and currentUSerCart keep their names.

This is a local rename only. The variable is used solely in the Find predicate, so that one reference has to change with the declaration, and nothing else depends on it. The FirstOrDefault call still has no null check, which this rename leaves as it is. A test should pin down the existing behaviour. Adding the same CATNO under the same project and section still shows the toast. Adding it under a different project or section still proceeds.